With the catalogue cache enabled, geometries, filters and groups are cached only by node ID. Loading a node in one language and then requesting it in another returns the first language's object. Cached objects should only be reused when they were built for the requested language.

Today the node loop checks `_objectCache.ContainsKey(n.Id)` and, on a hit, adds the cached `Geometry` to `geometries`. The group path does the same with `groupNodeID`. Every object is built with a `langID`, but the cache key ignores it, so a second load in another language gets stale, wrong-language text. I'll keep a parallel `_objectCacheLanguages` map from ID to `langID`, recorded only when `_objectCache.Add` returns true. A hit then also requires the stored language to equal the requested one. Keying the existing cache by ID plus language would touch every `GetItem` and `ContainsKey` site and change the cache's key type, so the side map seems less invasive.

Every `Add` site needs the same guard: lamp geometry, filter and group. Otherwise the indexer lookup can throw for an ID that is in the cache but has no recorded language. The map also needs declaring, and probably clearing wherever `_objectCache` is cleared. I still need to check what `Add` returns when the key already exists, because that decides whether an entry stored under one language can ever be replaced by another. Null groups are still cached and get a language like any other entry. A test should load a node in one language, then in another, and assert the second result has the second language's content. It should also assert that a repeat load in the same language counts as a hit in `_objectCacheStats[0]`.